The test suites advance the game with their own frame loop, kept in the shared test base class. It copies the loop the program runs after each scripted command, but it steps with a hard-coded 0.1 seconds rather than the program's configured frame step. That means two copies of the rule "run at least one frame, then keep going while a coroutine waits," and they can drift apart. The tests should advance frames exactly as the program does, through one shared piece of code, so a passing test reflects what the real runner does.

Today `Program` runs its frames inline after each command. It calls `Engine.RunFrame(FrameStep)` in a do/while loop that repeats while `Engine.CoroutinesWaiting` is true. `GameTest` holds a protected `Frames()` with the same loop shape, but it passes a literal `0.1f`. The game, rate-me and store test classes all call `Frames()` to let coroutines and start-up logic finish. I still need to check `FrameStep`'s value. Even if it equals 0.1 now, the two copies are independent, and any change to the step or to the stopping rule would reach only one of them.

I'll lift the loop out of `Program` into a public static method. I'll give it a short comment: at least one frame, then more until no coroutine waits. `Program`'s command handling will call it, and I'll delete `Frames()` from `GameTest`. I could instead keep `Frames()` as a thin wrapper that forwards to the new method. But that leaves an extra name that means the same thing, so every test will call the `Program` method directly. That means replacing each `Frames()` call in the store, game and rate-me tests. Nothing else in the base class depends on it; `Tap` and the other helpers stay as they are.

The do/while shape matters and must survive the move. A single frame has to run even when no coroutine is waiting at the start, because several tests rely on the first frame to run initialisation. Examples are the store's `OnInitialized: PASS` message and the rate-me prompt appearing. If a coroutine never finishes, the loop never ends, in both the runner and the tests. That behaviour is unchanged, not new. The existing tests should keep passing without edits to their assertions. That is the check that the shared step and loop behave as the old helper did in these scenarios.